Tests that touch the run leave it changed for the tests that follow. Each one saves and restores its own hand-picked subset of state. One puts back only the current level. Another resets only the shop economy. Only the black-market test also restores depth, moon, money and rolled modifiers. So a test that shifts the depth, rolls a modifier or spends money can make later tests pass or fail depending on order. Every test that changes the run should leave the level, depth, moon, money, modifiers, economy event and shop economy exactly as it found them.

In the shop tests today, each test snapshots whatever it remembered to snapshot and restores it in a finally block. The shelf, haggle, flame-cart and item-info tests only save and restore RunManager.instance.levelCurrent. The upgrade-surcharge test only calls ShopEconomy.Set(0). The black-market test does the most: it restores levelsCompleted, recomputes moonLevel through CalculateMoonLevel, restores currency, applies LevelModifiers.Empty and clears economy events. The same pattern repeats with different gaps in the extraction, truck, lobby and enemy-speed tests. Several of them restore levelsCompleted without recomputing the moon, or roll modifiers and never clear them.

The cause is that "put the run back" has no single definition. Each author restored what their test obviously touched, but Game.Shop, Game.FreshLevel and ChangeLevel can roll modifiers, pick an economy event or shop economy, and move money as side effects. Whatever a test forgets leaks into the shared game instance. The fix is one helper in the Game test host that captures the level, levelsCompleted and run currency up front. On dispose it clears modifiers, the economy event and the shop economy, then writes the captured values back and recomputes moonLevel from the restored depth. It returns an IDisposable, so tests can write `using var keep` or a `using` block.

I prefer a disposable over a base-class setup/teardown or a per-test attribute. Only some tests in these classes change the run, and some need to capture config values before the snapshot or to restore them in their own finally. A using scope lets each test choose exactly where the snapshot starts. Tests keep their own finally blocks for what the helper does not cover, such as upgrade levels, ModConfig values, quests and the black-market stats keys.

Ordering needs care. With `using var`, disposal runs after the test's own finally. In the black-market test, then, the odds stats are removed and BlackMarket.LoadFromStats runs before the run is put back. I take the snapshot before mutating anything. That means `levelsCompleted = 4`, `= 8` and `= 20` move after the keep, and so do the "Poor Facility" economy event and the Upgrade Surcharge shop economy. Before, the economy event was set ahead of the snapshot, and the surcharge was set outside the try. The black-market test used EconomyEvents.Clear(), while the helper uses EconomyEvents.Set(0). I still need to confirm that Set(0) leaves nothing behind that Clear would have removed. I also need to check that CalculateMoonLevel is right to call for every depth restored, not just the one the black-market test used.

The change spreads across the shop, economy, truck/lobby and enemy-speed test files. In each, the manual level, depth and currency locals go, as do the finally blocks that only held that restore, and in the truck/lobby file the now-unused Economy and Modifiers usings go too. Those usings move into the Game helper. Some tests still read SemiFunc.StatGetRunCurrency for their own assertions and keep that local.

The existing assertions stay as they are. What the suite should pin down is independence from order. After any of these tests, levelCurrent, levelsCompleted, moonLevel and currency should match their values before the test, and no modifier, economy event or shop economy should be active. Running the shop and economy tests in either order should give the same results.